On Mono, reprinting an invoice from the point-of-sale screen does not work. The cashier opens Opciones › Reimprimir Factura, types the invoice number in the box and presses Enter, and nothing reaches the print queue. The same is probably true of Reimprimir Nota. Pressing Enter in that box should put the document into the print queue for the current register, with the right reprint type, and then clear the box, just as it does on Windows. Cashiers need this to hand customers another copy without leaving the sale screen.

Today the reprint boxes act only through the `Reimprimir` routine. It takes a `KeyPressEventArgs`, accepts digits only, and on Enter sends the document of that number to the print queue. Under Mono the box sits inside an open drop-down menu, and that drop-down handles Enter itself. It treats the key as a click on the box and closes. So the KeyPress carrying Enter never reaches the text box. Only the key-up does, and that is why nothing gets queued.

I don't want to subclass the drop-down or override its dialog-key handling, which would be fighting the toolkit. Instead I'll handle `KeyUp` on `TSTxtReimprimirFactura` and `TSTxtReimprimirNota`. When the key is Enter, each handler calls the existing `Reimprimir` with a synthetic Enter `KeyPressEventArgs` and the matching `EnumTipoColaImpresion`. The queueing and clearing logic stays in one place. One edge case needs a look: on a runtime where the KeyPress for Enter does arrive, key-up would fire a second time. After the first send the box should be empty, so `Reimprimir` probably does nothing for an empty number, but I should confirm that.

The test should copy Mono's order of events. It opens the Opciones button's drop-down and the Reimprimir Factura submenu, types 1111, calls `ProcessDialogKey` on the submenu's drop-down with Enter, and then calls `OnKeyUp` on the inner TextBox. It then checks four things: a COLAIMPRESION row exists for document 1111, its ITIPODOCUMENTO is ReimprimirFactura, its ICAJA is the open register's number, and the box is empty. Cleanup has to hide the drop-down and dispose the box explicitly. Otherwise Mono leaves that box to the finalizer, which can't lay it out.